Three problems in the Active Directory transaction code need fixing. The walk up the directory tree looking for the domain component only works for one hard-coded domain name, so any customer on a different domain never gets a result. Loading trusted directory details crashes when an owner has no trusted directory record. Saving an organization's trust links ignores a request that carries an empty list, so a user who clears every organization cannot remove the existing links. Each case should work for any domain, tolerate a missing record, and treat an empty list as "remove all".

The loop that climbs through dirEntry.Parent compares the lowercased parent name to the literal "dc=peltavan". Only when that matches does it take the part of Parent.Path after "//" as status.Message and break. Any other domain never matches, so the walk never finds its target. Matching any parent whose lowercased name starts with "dc=" fits the aim of stopping at the first domain component, whatever the domain is called. One edge case: for a multi-level name like dc=sub,dc=corp, the first dc= parent met on the way up is the one picked. That is probably fine, since its path already carries the full domain, but a test against a nested domain should confirm the message text.

In the exchange settings code, GetTrustedActiveDirectoryDetails(ownerId) is used straight away through adList.TrustedActiveDirectoryList.Count. If the call returns null for an owner with no trusted directory, this throws. A null check on adList before the count lets the code skip building ExchangeSettingsDto. Whether TrustedActiveDirectoryList itself can be null still needs a look. I'm leaving that part unchanged for now.

For the organization trust update, both the load of existing links and the add/delete block require trustOrganizationList.ActiveDirectoryTrustOrganizationList.Count > 0. With an empty request, nothing is loaded and no set difference runs, so stale links stay. Dropping only the Count requirement on the request side, and keeping the null checks, lets an empty list give "delete everything existing, add nothing." The existing side still requires a non-empty list, which is right: with nothing stored there is nothing to delete. Tests should cover an empty request clearing all links, a null request leaving links untouched, and a request with duplicate ids adding each one only once.